In the map tree, selecting a vendor folder (for example the Kompass folder holding several maps) and clicking "auf's Handy >>" should open the phone export form with that folder's maps. Today this path fails: the export code expects a single map to be selected and breaks when a folder is selected instead. Users should be able to export a whole folder of maps to the phone in one step, as they can with a single map.

The export code starts from the selected tree node and builds a list of entries. For a node inside a group it calls getMapEntries on the parent and then filters the result. That call can return null when the siblings are not all grouped maps, and the null then goes straight into filterEntries. Later, the KoamMapExportEx_t area is built from entry.getTopLeft() and getBottomRight(). The existing comment even says that for a folder whose children are all grouped maps, entry is null at that point, so a folder selection probably dereferences null. I will handle both cases. When the parent yields no list, I fall back to exporting the selected map alone. When entry is null after the entries are gathered, I take entries[0], the folder's first map, as the reference for the area, and I update the comment to say so. Computing a bounding box over all the entries would be more complete, but the first map keeps the existing single-entry path unchanged. I also have to confirm that entries is never empty for a folder, or entries[0] would throw.

The test writes two Kompass maps into a folder and points MapSearchPathes at it. It opens Ralrivel and a MapTree for eMapVendorKompass and waits until countMaps reaches 2. Then it selects the first folder node and clicks the button. Because the form is modal, a timer checks whether mMobilePhoneSelection became visible and closes it, and the test asserts that the form was shown.